The model base class gives every object no common way to come into being in a known state. Each derived class has to set its own defaults, wire up the objects it owns, and fill in values that depend on the model, such as units and the names of other objects, and each does this differently or not at all. I want one standard life cycle in the base: defaults set exactly once, owned objects pointing back at their owner, model-dependent items refreshed on demand, and a hook for an object to check its own data.

Today the base class only declares a version-error constant and an overridable InitializeMeFrom that copies nothing. It has no constructor logic, so nothing guarantees that defaults are applied, and no shared point where containers or model-dependent values get set. I am giving it a parameterless constructor that chains to a constructor taking a Boolean. When that Boolean is true, the constructor runs Initialize. Initialize calls InitializeMeFrom(Nothing) for the defaults, then SetContainers, then CommonToUpdate.

The Boolean exists because a derived constructor often wants to copy from a source, or to set its own fields first. If the base always initialized, the defaults would be written and then overwritten. Passing False lets the derived class call Initialize or InitializeMeFrom itself, so defaults are applied only once. CommonToUpdate runs InitializeModelDependentItems and then clears ForceInitializeModelDependentItems. A derived class can therefore do its model-dependent work once, or again when the flag is set. That makes the flag a request for a refresh rather than a permanent state.

SetContainers, InitializeModelDependentItems and the new CheckSelf stay empty overridables in the base, because the base owns no children and has no data to check. An edge case to watch is the virtual calls made from the base constructor. A derived override may run before the derived class's field initializers, so its overrides must not rely on them. That is a reason to prefer the False path in derived classes.

The exception enum gains InvalidInputData and NullAddress, probably so that CheckSelf implementations have codes to raise. Tests should pin down the following:
- A default-constructed object calls the hooks once, in the order defaults, containers, model items.
- New(False) calls none of them.
- After CommonToUpdate, the force flag reads False.